The upgrade-value and repair-price calculations in the Car class carry casts that add nothing, which makes the arithmetic harder to read and suggests conversions that never happen. I want these calculations simplified so the intent is clear, while every upgrade value and every repair price stays exactly the same as before.

GetNextUpgradeValue splits the range between InitialValue and MaxValue into MaxUpgradeLevels steps. It casts MaxUpgradeLevels to float before dividing, in both the below-max branch and the top-level branch. MaxValue and InitialValue are probably float fields, so MaxValue - InitialValue is already a float and the division is floating-point without the cast. Before dropping it I still need to confirm those field types. If both were ints, removing the cast would turn this into integer division and the per-level step would be truncated, so this check is what makes the edit safe.

In GetPrice, the outer (int) wraps a subtraction of two ints. Price.Value is probably an int, and the inner (int)(Level * Price.Value) yields one, so the outer cast is a no-op. The inner truncation stays, so the comment's example (price 100 at level 0.25 gives 75) still holds.

A test should pin that GetPrice returns 75 for that case. It should also pin GetNextUpgradeValue for a level below MaxUpgradeLevels and at MaxUpgradeLevels, where the next value equals the current one. A non-integral step is the case that would expose accidental integer division.